The report helper class that builds PDFs and Excel files, downloads them and emails invoices is hard to read. Several places create an empty `MemoryStream` or `LocalReport` and then throw it away at once by assigning the result of a helper call. In the email routine, the variable that holds the SMTP server host is named `EmailReceptor`, which makes it look like the recipient's address. I want this code tidied so that each variable says what it holds and nothing is allocated for no reason. What the code does must not change: the same files, the same errors and the same mail settings.

Right now `DescargarPDF` and `DescargarXLS` each create a new `MemoryStream` and then replace it on the next line with whatever `CrearPDF` or `CrearXLS` returns. Inside those two creators, the `try` block does the same thing: it allocates an empty stream and then sets `Archivo = new MemoryStream(mybytes)` once `rptDocumento.Render` has produced the bytes. The email routine follows the same pattern for `rptDocumento`, which it builds with `new LocalReport()` before overwriting it with `CrearLocalReport(...)`, and for `ArchivoPDF`. Each of those first objects is never used. It only adds noise and suggests that the initial value matters when it does not.

The naming problem is worse for readers than the extra allocations. `EmailReceptor` holds the mail server's host name and is only ever assigned to `ConexionMail.Host`. Beside `EmailEmisor` and `EmailPassword`, anyone reading it would assume it is the recipient's address. I'll rename it to `Servidor` so the assignment to `Host` reads naturally. The value, `Port = 587`, `EnableSsl = true` and the credentials all stay exactly as they are.

For the stream variables, the simplest fix is to declare each one at the point where it gets its real value. I could also wrap the streams in `using`, but that changes their lifetime. `CrearPDF`/`CrearXLS` hand their stream back to the caller, and the PDF stream probably ends up attached to the mail message, so disposing it early could break the download or the attachment. That is a separate question, and this cleanup should not alter behaviour. I'm leaving `ArchivoXML = new MemoryStream()` as it is, because the routine probably fills it later rather than overwriting it. I'll check how it is used before I touch it.

The edge case to think about is the error path. When `Render` throws, the `catch` in the creators returns something I still need to look at, probably null. Before this cleanup, the caller's empty stream was overwritten by that return value anyway, so `Archivo` ended up with the same value as it will after the change. The `if (Error != "") return;` checks right after each call stay in place. So a failed render still exits before the stream is used, and the dead allocation never acted as a fallback. The same applies to `CrearLocalReport`: whatever it returns replaced the placeholder before, and it still does.

The same clean-up makes sense in the pages that use this class. There, redundant `(DataTable)` casts on values that are already `DataTable`s go away, throwaway `new DataTable()` placeholders go away, and misleading out-variable names change: `wError2` really signals a subreport, `path` really holds an error, and `Preguntar` really holds the format. I should grep the rest of the project for the same placeholder-then-assign pattern so the style ends up consistent. I need to watch for any variable whose initial value is actually read on some branch before being reassigned, because removing that one would change behaviour.

Since this is a pure refactor, a test should confirm that nothing observable moves. It should check that `DescargarPDF` and `DescargarXLS` still deliver the same bytes for a sample `LocalReport`. It should check that a failing render still leaves the creators' `Error` text set and stops the download before the stream is used. And in the mail routine it should check that `ConexionMail.Host` receives the same server value as before, with the port and SSL settings unchanged. The build itself will catch any spot where a renamed variable was still referenced under its old name.